When several NFe documents are processed in one run, the "PDF files are being generated, please wait" notice pops up again for every note instead of once, which gets irritating. The report-generation processes that are launched for each note also leave their process handles open. The notice should appear once per run, and each launch should release its handle.

Right now, when `gerarBoleto` is true, the code shows the MessageBox telling the user that PDFs are being generated in `_pastaNFE`. This block probably sits inside a loop over the notes being printed, so the same dialog shows up again for every note. Clearing `gerarBoleto` right after the message is shown makes it a one-shot notice. Adding a separate "already shown" flag would work too, but that means one more piece of state for no gain. Before I change it, I need to check that `gerarBoleto` isn't read again later in the method or the loop for something other than this message, because clearing it would silently turn that behaviour off.

The two `Process.Start(exec_reporte, ...)` calls return `Process` objects that are then ignored, so each note leaks two handles. Calling `Dispose` on the result frees the handle without killing the child process, and the existing `Thread.Sleep(8000)` still stands in for waiting on it. `Process.Start` can return null when no new process is started, and in that case the call would throw, so it's worth confirming that this can't happen with `exec_reporte`. The test should check that a multi-note run shows the dialog exactly once and that the PDFs still get written.